On a new game, the player appears in scene 2's first world at the origin and can move right away. That skips the start door. They should instead come out of the start door, which plays its open-exit and close sounds. They should end up standing at x -6, and movement should stay locked until that exit has finished.

The scripted tests that walk through scene 2 must keep reaching the same places.

Right now the player spawns at (0, 0) in the overworld and `puede_moverse` is true almost at once. Every scene-2 script shown but one (which waits 1 s) therefore begins with "wait 0.1" and times its holds from x 0. Once the player leaves the start door, the first-world test expects `puede_moverse` false just after the scene loads. Only after about 1.8 s does it expect the exit and close sounds, movement unlocked, and the player at (-6, 0, -2). That is 6 units further left than before.

So in this switch/dark-zone test file every scene-2 script has to start with "wait 1.8", not 0.1. Any first hold to the right must also cover the extra 6 units. The walk into the switch's left side at x 43.75 grows from 3.5 s to 3.98 s of Right. IntoTheZone and the cyan-block test only go to the end wall, and the wall stops them, so their holds stay the same and only the initial wait changes.

I am adjusting timings rather than teleporting the player, because the scripts are meant to exercise real input. The tests still pin down the end positions: BloqueCian unmoved at (62, 1, -7) and the player at (62.5, 0). That confirms the longer route ends in the same spot.